Several members of Module1 have short names that say nothing: rz, xv, abi and aqu. A reader cannot tell what they hold or do without tracing every use. The clip version field, the pointer-free helper, the base-data copy and the native-data cleanup should get names that state their role, and behaviour must not change.

Right now the JWW clipboard version lives in Module1.rz. It starts at 600. SerializeJwwClipHeader reads it into a uint, round-trips it through SerializeVersion, and writes it back. The header's Version property reads and sets it directly, and the clip tests set it directly. xv frees a pointer with NativeMemory.Free, just like the sized delete overload. abi copies the base CData fields and keeps the destination kind. None of these names gives a hint, so I'm renaming them. rz becomes s_nClipVersion, which matches the existing s_bMBCS style. xv becomes a one-argument delete overload next to the sized one. abi becomes CopyDataBase, and the dispose helper aqu becomes DeleteNativeData.

This is a pure rename, so every caller has to move with it. That means the serializer, the Version property, the readers' cleanup paths, the allocation failure path, CopyFrom, Dispose and the tests. The two delete overloads differ in arity, so overload resolution stays unambiguous. I still need to search the whole project for any leftover references. The existing round-trip test, which resets the version to 600, should keep passing unchanged. That test is enough to show the behaviour is the same.